When the test helper closes the application and starts it again, only the Accueil default instance is cleared. Its other default forms, such as its dialogs, outlive the teardown and are left for the garbage collector. Each restart should begin from clean, disposed default instances so consecutive tests do not interfere.

The teardown routine in Banc disposes every form in Application.OpenForms. It then sets My.MyProject.Forms.Accueil to Nothing. Any other default instance held by My.MyProject.Forms, such as a dialog Accueil once opened and then hid or closed, stays referenced and undisposed. A later Demarrer(neuf:=False) can then reuse a stale dialog, or handles can linger until the garbage collector runs. The new test restarts the application, moves the binding position and saves. It needs those instances gone.

Naming each form one by one would break every time a form is added. So I walk the fields of the Forms object by reflection, covering public and non-public instance fields. For every field whose type is assignable to Form and whose value is not Nothing, I dispose the form and set the field to Nothing. Forms already disposed by the OpenForms loop get Dispose called a second time, which Form tolerates. A test should pin down that a restart after closing yields fresh, working instances.